The test suite labels everything with "Job" numbers. File header comments say things like "Jobs 8-14 from the start", and test methods carry prefixes like Job8_ and Job10_. These numbers point to a work list that means nothing to someone reading the tests. The numbering is also uneven: two tests share Job10, and some files group ranges such as "18-23 and 30". I want the tests and their header comments to describe only the behaviour they cover, with no job numbers, so the names stay clear and stable for anyone who reads or runs them.

In this file the header comment opens with "Jobs 8-14 from the start:" and then lists the areas: the store, buying with coins, bank purchases, social coins, links and rating, Play Games, and ads. Each [Fact] method on StoreTests has a JobN_ prefix followed by a descriptive name, for example Job8_StoreBrowsing_TabsArrowsSwipesLocksAndInfo and Job14_Ads_BannerInterstitialAndReviveOffer. The part after the prefix already says what each test checks. The number adds nothing a reader can use.

The numbers also mislead. Both Job10_BankPurchases_PaidOnlyByTheTestsOwnCall and Job10_IosCoinPacks_PaidOnlyByTheTestsOwnCall share Job10. In a test runner, that makes it look as if the prefix means a unique ordering, which it does not. xUnit gives no ordering guarantee from method names either. Nothing in the bodies shown here uses the numbers. I'll still search the project for any filter or trait that matches on "Job" before dropping them.

I could renumber the tests to remove the duplicate, or turn the numbers into xUnit traits. Both keep a reference to an outside list that readers can't see. Removing the prefix and keeping the descriptive remainder is the smallest change. Every test keeps its meaning, and the remaining names are still unique within the class. The header comment changes the same way: I drop "Jobs 8-14" and keep the list of areas, rephrased to read "From the start: ...".

This should be consistent across the suite. The other test files have the same pattern in their first-line comments: "Jobs 1-7", "Jobs 15-17", "Jobs 18-23 and 30", "Jobs 24 and 25", and "Jobs 28, 29 and 31". Each needs its lead-in removed and the first word capitalised. Where the comment continues onto further lines, only the opening phrase changes. Those files may also have JobN_ method prefixes, so I'll check them and rename the same way. Anything that refers to these tests by full name, such as run filters or notes, probably needs updating too.

The test logic does not change. OpenStore, Launch, Run, and the PlayerPrefs setup all stay as they are, so the tests should pass exactly as before. The check is that the suite still discovers the same number of tests with the new names, none collide, and a search for "Job" in the test sources returns nothing.